Parameter and loop-variable names in the touch multimeter view are single letters like `a` and `b`. This makes the event handlers and the touch-handling loop harder to read than they need to be. They should use conventional, descriptive names: `sender` and `e` for event handlers, and a meaningful name for each touch. Behaviour must not change.

Right now the touch-began handling builds an array of `MultimeterTouch` objects and iterates with `foreach (var a in tt)`. For each one it calls `_mm.HandleTouchPoint (a.StartPoint)` and toggles the scope value when an element is hit. `HandleUpdateTimer` and `HandlePropertyChanged` take their arguments as `object a` and the event args as `b`, which hides the usual .NET event-handler shape. None of these names carries meaning. `a` reads especially badly next to `atouches`.

This is a pure rename. I'll use `touch` for the loop variable and the standard `sender`/`e` pair for both handlers. Both handlers appear not to use their parameters: `HandlePropertyChanged` only calls `InvokeOnMainThread (SetNeedsDisplay)`, and `HandleUpdateTimer` probably marshals a redraw the same way. That means only the signatures change, and event subscriptions that bind these methods are unaffected. I'll make sure the new names don't shadow any field such as a member called `e` or `touch`. Nothing new needs testing beyond confirming the build and that touch toggling still works.